A bot in reach of its target attacks more often than its configured interval allows. Two attack chains end up running, so attacks come roughly twice as often. A bot whose game has finished also keeps scheduling attacks. Each bot should attack once per interval and stop when the game ends.

In MecaBot, OnEnable schedules Act. The coroutine that waits `wait` seconds then calls Invoke("Act", Random.Range(every.x, every.y)) without cancelling the earlier schedule. The comment there even admits that the first attack can come early "alongside" the delayed one. Each Act reschedules itself, so two independent chains run and the attack rate doubles. Separately, when easy.me.isfinish is true, Act calls CancelInvoke but then falls through, and the Invoke at the end schedules the next Act anyway. So a finished game does not stop the bot.

I want to keep the early first attack from OnEnable rather than remove it. So just before the delayed Invoke I add CancelInvoke("Act"), which replaces that chain and leaves one running. In the isfinish branch I return right after CancelInvoke. The test places a Perso in reach of a Bot with wait 0, every fixed at (1,1), and the trigger "atk". It counts "ssatk" logs over 10.5 seconds and expects 9 to 11. A doubled chain would fall well outside that range.